When the personal documents folder does not exist, the fallback path is built from HOMEPATH alone, which has no drive letter. The resulting folder path depends on the current drive instead of pointing at the user's home. It should resolve to the real home drive's My Documents.

The method asks for the Personal special folder. If that directory is missing, it falls back to the HOMEPATH environment variable plus "\My Documents". HOMEPATH on Windows is typically drive-relative, something like \Users\name, with no drive letter. So the fallback yields a rooted but driveless path. Directory and file calls would then resolve it against whatever drive the process is currently on, which need not be the home drive. The fix is to prefix HOMEDRIVE, which is how Windows splits the home location, and to update the comment to match.

I consider using USERPROFILE instead, but keeping the HOMEDRIVE/HOMEPATH pair keeps the existing intent and is the minimal fix. One edge case remains: if either variable is unset, the concatenation just yields a shorter path, much as before, so I leave that alone. After the fallback, strFolder is still appended the same way. A test would set both variables, force the fallback, and assert the path begins with the drive.